The classic converter for Boolean Array To Number cannot set the sign-extension mode: it uses named fill modes (zeros, ones, last value) that the source model's BooleanArrayToNumber does not provide, and the model stores the mode as an int. Converted VIs should keep their fill behaviour.

The converter reads the primitive's flags and picks a mode. ClusterAutoSizeVerticalMask means fill with zeros. Otherwise ClearColorChgMask means fill with ones. Otherwise it means fill with the last value. It assigns these as members of BooleanArrayToNumber.OutputTerminalMode, but that nested type does not exist on the model class. SignExtensionMode is documented as stored only as an int, with no limit on its range, so even with an enum the assignment would need a conversion. I could retype SignExtensionMode as an enum instead. I won't, because the model deliberately keeps a plain int that may hold values outside any named set.

So I'll add a small nested enum on BooleanArrayToNumber that only names the three modes, and cast to int at each assignment in the converter. The numbers come purely from declaration order (0, 1, 2), and I can't yet confirm they match what the runtime expects, so the enum's doc comment should say that. A test should convert each flag case and check the stored int. It should also check that when both flags are set, the zeros mode wins, as the if/else order gives.